The service methods that fetch a response and copy it into a returned stream hand it back positioned at the end. Every caller has to seek back to zero before reading, or it reads nothing. The returned streams should be readable from the start right away.

Three methods in this service follow the same pattern. Each reads the response stream, copies it into retVal with CopyTo, and returns retVal. CopyTo leaves retVal's position at the end, and the first method's comment even states that readers must seek back to zero. Any consumer that forgets gets an empty read. The fix is to set retVal.Position = 0 right after each copy and replace the comment with one saying the stream is now rewound. Doing it once here is simpler than relying on every caller to do it. Setting Position assumes retVal is seekable, which is probably true if it is a MemoryStream; I still need to check that. The early-return path in the first method skips the copy and probably returns an untouched stream, so it should already be at zero.

Callers that currently seek to zero themselves keep working, because seeking twice is harmless. Those call sites in other files are worth a look so redundant seeks can be cleaned up or left alone knowingly. A test should call each of the three methods against a stubbed response and assert that the returned stream has Position 0 and that reading it yields the full payload without any seek first.